The long-term challenge content view repeats the same layout literals in several places: the stage column width (192), the column height (500) and the gap between columns (24). They appear in the scroll-left and scroll-right stride, the header column size, the scroll view height, the content width calculation and the placement of each stage column. If one copy is tuned and another is missed, columns, scrolling and content width fall out of step. Each of these values should be defined once and shared by every use, and the on-screen layout must stay exactly as it is today.

Today `ScrollContentLeft` and `ScrollContentRight` move `progressScrollView` by a literal 192f. `LayoutChildren` sizes `headerColumn` and every stage item to 192 by 500. It sets the scroll view height to 500 plus the opens-in label height when that label is active. It computes the content width as stages.Count × 24 + stages.Count × 192 + 24, and places each stage at the previous right edge plus 24. These are the same three measurements, typed out separately at every site. The column width is tied to the scroll stride, and the gap is tied to both the content width and the stage offsets. Nothing in the code enforces those ties, so a single edit to one copy quietly breaks the layout.

I want three named values in this class: `ColumnWidth` at 192, `ColumnHeight` at 500 and `Space` at 24. I will define them once, with exactly those values, and use them at every site, so the rendered result does not change. I am keeping 500 as its own height value and not deriving it from anything else, because nothing here links it to the width. I am leaving the other literals alone: 48f below the title, 40f for the header inset, the 8f and 6f opens-in offsets, and 113f for the label trim. Those are one-off tweaks, not the shared grid measurements, and folding them in would widen the change with no gain.

The scroll stride needs a decision. The existing comment says the stride is a little short of a column plus its gap, so it deliberately uses only the column width and not width plus gap. I will keep that behaviour and use `ColumnWidth` alone, without adding `Space`. The comments that quote 192, 24 and the 12-stage total of 2616 still read correctly, since the values stay the same. They would be better worded in terms of the names later, but they are not wrong now.

Edge cases stay as they are. With zero stages the content width is still a single trailing gap, and with the opens-in label active the height still adds the label's height to the column height. The `foreach` over `stages` still places the first column at 24 from the left and keeps the `lastCompletedStageId` centre lookup unchanged. Other views in the project are getting the same treatment, swapping a repeated size literal for a named one, so this fits a broader cleanup. I should check whether any other code in this area hard-codes 192 or 500 and assumes it matches these columns.

A test should lay out the view with a known number of stages and confirm the results. For 12 stages the content width should be 2616. Stage i should have its left edge at 24 + i × 216 and be 192 by 500. The header column should be 192 by 500. One scroll step left or right should change `ContentOffsetX` by exactly 192. Running it with the opens-in label on and off makes sure the height and vertical offsets are unchanged.